When Settings.txt holds a bad line, LoadSavedSettings swallows the exception and leaves the file handle open until finalization. That can block later writes to Settings.txt. The reader should be released whether or not parsing fails, and today's partial-load behaviour should stay as it is.

LoadSavedSettings declares its StreamReader inside the try and calls reader.Close() only after the read loop finishes. A line without '=' or a tab, or a value that bool.Parse or ushort.Parse rejects, throws into the empty catch. The reader is then out of scope and nobody closes it. To fix that I move the declaration above the try, initialise it to null, and have the catch close it when it is non-null. The null check covers a throw before the reader exists, for example inside CreateDefaultSettingsFile or the constructor. I keep the catch swallowing everything, so keys read before the bad line still keep their new values. I also fix the doc comment so it no longer calls the catch empty, and update the closing comment.

A using block would be tidier. I stay with the narrow edit to match the code around it. The same leak pattern exists in the other settings reader, which reads with fp. It gets the same change.

A test should load a file with a bad line, then check that the file can be reopened for writing and that earlier keys were applied.